The managed wrapper around the CAD's native palette has no way to be built. It needs to take a native palette pointer and a palette id, reject null input, and start watching the palette's size and closing. Without this, callers cannot create or track palettes.

Today the wrapper class exposes `Id` and `GetObject()` and implements the state-monitor watcher interface, but nothing builds it. As a result `m_cadPalette`, `m_paletteId` and `m_monitor` are never set. The unused `System.Windows.Interop` import can go while I'm in here. I'll add an internal constructor. It guards the pointer with `IsNullPointer` and the id with `IsNull`, stores both, and then allocates the native monitor with `Module1.@new(24)`. That monitor is constructed through `ConstructCadPaletteStateMonitor`, passing `this` so callbacks reach the instance.

The reactor registrators use a constructed flag and a `Dispose(true)` cleanup. This class is not shown deriving from `Disposable`, so I keep it simpler. Because the monitor is built last, a failed guard never leaves native memory allocated. Who frees the monitor, and what happens if its construction throws, still needs a look. A test should confirm that null arguments throw before anything is allocated, and that `Id` returns the given id.